The service inspection detail base components (FAC, with PMS and FSU alongside) still expose a ServiceInspTypeDetailLinkDetail child collection that hooks each detail to inspection type detail records. That link should no longer be part of these components. They also carry their own SystemLicense value and Validation overrides that add nothing beyond the base class. The components should drop the link and rely on the shared base behaviour for licensing and validation, so the three variants stay consistent and there is less per-component code to keep in step.

Right now FACServiceInspectionDetailBase has a virtual ServiceInspTypeDetailLinkDetail getter. It calls GetChild for FACServiceInspectionTypeDetailCollection and, when the result code is 30, copies SERVICEINSPDETAILKEY into the collection's ServiceInspDetailKey. The class also overrides SystemLicense with a fixed string, and it overrides CheckAllRequired and CheckChildrenInDatabase. Both of those only call base and return its result, so the Validation region does nothing of its own. The PMS and FSU base classes follow the same pattern, and I am making the same change in all three.

I am removing the navigation property outright rather than leaving it as a stub. A virtual getter that still resolves the child would keep the relationship alive for any caller. Removing the validation overrides changes no behaviour, since each one returned exactly what base returned. The SystemLicense override is different: once it goes, each component reports whatever the base class supplies instead of its own string. I need to confirm that is the intended value for all three. FSU used a different string from FAC and PMS, so the base value may not match what each one reported before.

Before removing anything, I need to search for callers of ServiceInspTypeDetailLinkDetail, including derived classes that override it, client scripts or bindings that reference it by name, and any metadata that registers the child relationship. ServiceInspDetailKey on the type-detail collections may lose its only writer, so that needs a look as well. Tests should show that required-value and child-in-database validation still give the same results for valid and invalid details. They should also fix the SystemLicense each component now reports, and confirm that nothing still resolves the removed child.